With a retention size set, a real artifact cleanup can misbehave after deleting a file, even though a simulated run of the same settings works. Real runs should count freed bytes correctly and stop at exactly the same file a dry run does.

Right now the size-based loop deletes the file with fi.Delete() when not in Simulation, and only then subtracts fi.Length from bytesToDelete. The comment assumes Length comes from the FileInfo's already-loaded state. That holds only if nothing refreshes the cached state. If Delete clears or refreshes it, which is probably the case on at least some runtimes, then reading Length touches a file that no longer exists. It then either throws or returns a wrong value. In Simulation the file is never deleted, so the dry run can't reveal the problem, and that explains why the two modes can diverge.

The fix is to read the length into a local before deleting and subtract that local afterward. Calling Refresh or re-statting the path wouldn't help, because after deletion there is nothing left to stat. Simulation still subtracts the same value, so dry runs keep stopping where real runs do, and the bytesToDelete <= 0 check stays unchanged. A test should run a real deletion with a retention size that spans several files. It should assert that there is no exception and that the same set of files is deleted as in Simulation mode.